The date-format strings used in our ILAS SQL builders (the patterns handed to Oracle's to_char and to_date) are taken from a class called EvteTec. That name says nothing about dates, which makes the queries hard to read and the formats hard to find. I want every ILAS query that formats or parses a date to take its pattern from a clearly named home for date formats. The generated SQL, and so every date column and date filter, must stay exactly the same.

In this file, two queries build date handling from EvteTec.DD_MM_YYYY. The first reads rows from IL_DOC_ALLOC_DTL_BREAKUP_T and returns TRANSACTION_DATE through to_char. The second takes the max REQUESTED_DATE from IL_DOC_ALLOCATIONDTL_T and also filters with trunc(TRANSACTION_DATE) >= to_date(ReinstatementDate, ...), where the quotes in ReinstatementDate are doubled before it goes into the literal. Nothing is wrong with the values. The problem is where the pattern lives: EvteTec is an unclear name, and a reader of a to_char call cannot tell it supplies a date format. Sibling services do the same thing with DD_MM_YYYY and DD_MON_YYYY_DASH, so the fix has to cover all ILAS query builders, not just this file.

I plan to point each reference at a DateFormats class that exposes DD_MM_YYYY and DD_MON_YYYY_DASH under the same member names. Inlining the literal pattern at each call site would scatter the format again. Leaving EvteTec in place and only adding comments would not fix the naming. Keeping the member names means each edit only swaps the qualifier, so it is easy to review. What matters most is that DateFormats.DD_MM_YYYY holds exactly the same string EvteTec.DD_MM_YYYY holds today. Callers pass dates such as ReinstatementDate, LastPostedInstallmentDate and asAtDate that are already in DD_MM_YYYY form. If the pattern drifted, even by separator or case, to_date would fail or silently misparse.

The surrounding behaviour should not change. The quote doubling on ReinstatementDate stays. The max() query still returns one row, with an empty string when nothing matches. The unitisation filters stay as they are. In the other services, the DD_MON_YYYY_DASH columns DUE_DATE and RECEIVE_ACK_DATE need the same check of their value. I also need to search the project for any remaining EvteTec date-format references, including files outside ILAS. Whether EvteTec itself can lose these members depends on those other callers, so I should look before removing anything.

A test should build these queries for fixed inputs and assert that the SQL text is identical before and after the switch. That pins down the date-format values exactly. A round-trip check is also worth having: a date string in DD_MM_YYYY form, for example a reinstatement date, should still match rows on and after that day.